The Customers area of the phone app cannot be reached for an automobile business. Its screens are not registered for navigation: adding or editing a customer with vehicles, adding a vehicle, scanning a driving licence, listing vehicles, picking a customer, and the dashboard's birthday, service and insurance follow-ups. Owners need these flows to manage customers and vehicles.

Right now the app's container registration ends with the business configuration page and the user setup page, which is the last step of a USA sign-up. None of the customer screens are registered, so any NavigateAsync call to AddCustomerPage, AddVehiclePage, ScanDLPage, VehiclesPage, SelectCustomerPage, BirthDateDetailsPage, ServiceReminderPage or InsuranceReminderPage would fail to resolve. I'll register each page with its view model using RegisterForNavigation, next to the existing entries and under one comment describing the area. BirthDateDetailsPage and ServiceReminderPage live in the Views.Customers and ViewModels.Customers namespaces, so I qualify those two the same way the admin and settings pages are qualified. The others are written unqualified, so they need to resolve through the file's usings or live in the root Views and ViewModels namespaces; I still need to check that.

Navigation is by nameof, so each page type's name must stay unique. Elsewhere a reference to Pages.Customers.JobcardDetailsPage is being moved to Views.Customers, and that should line up with these registrations. A test should drive the real flows on the phone: add a customer with two vehicles, check that an empty form triggers the mandatory-details dialog, and confirm the saved pass and customer fields on the server.